Achievement 77 is meant to reward keeping the disco ball going for 30 seconds in one go, but the disco ball never reports when its show starts or stops, so the achievement cannot make progress. It should count continuous disco time and start over whenever the disco stops. The ball's ammo should also be able to last that long.

Disco already has one start point and one stop point. When a part comes within reach, it turns on the ray, sets the idle sound (the upgrade variant at level 2) and calls Achievement78.TrigerDisco(). StopDisco turns the animator bool and the ray off and stops the audio source. It runs when the ragdoll leaves, the ammo is spent or the round ends. Achievement77 only has to hear about those two moments, so I call Achievement77.Start() next to the Achievement78 trigger and Achievement77.Stop() at the end of StopDisco. Counting frames from inside the attack loop would spread the achievement's timing through the weapon code. The restart-on-stop rule is better kept in the achievement itself. I still need to check that a Stop without a matching Start does no harm. I also need to check that a round end really goes through StopDisco.

With 20 beams at 0.5 s each, the ball runs out after about 10 s, so no single run could reach 30 s. I raise m_baseAmmo to 100, which gives 50 s of beams. The class comment should now mention Achievement77's clock. The test should run 10 s and expect about a third of the progress. Then it should step the ragdoll out of reach for one attack delay and bring it back. After 25 more seconds progress should read 25/30 and not be complete, and it should complete a few seconds later.